The sauda register refresh operation that this transaction book screen relies on now takes one more trailing argument, and the screen's calls no longer match it. Every report that goes through that operation from this screen needs to keep working exactly as today: 2892, 2894, 2895, 2888, 583, 344, 485, 2952 and 2788. None of these reports has a value for the new input, so they should send none and get the same results as before. Until the calls match, the screen cannot request these reports.

This screen calls mClient.getSaudaregisterRefreshAsync from many branches, keyed by OptionType or a selection. Each call passes thirteen arguments: an option number, two string filters, a transaction date, a report code as a string, a statement or brokerage type, a from and to date, an include flag, a radio option, and the chkLas, chkNri and chkSebi flags. Every branch also subscribes to getSaudaregisterRefreshCompleted, using either mClient_getSaudaregisterRefresh2888Completed or mClient_getSaudaregisterRefreshCompleted, before it fires the request. The report codes passed include 2892, 2894, 2895, 2888, 583 (twice), 344, 485, 2952 and 2788.

The service operation behind this proxy method has probably gained a new last parameter, and the regenerated proxy now requires it. Because the extra value is appended at the end, no existing call here matches the async signature any more. None of these reports has anything to say about the new input, so the natural value to pass is null. That means "not supplied" and should leave the server behaving as it did before for these codes. I still need to confirm that the server side treats null that way for each of these codes, and does not dereference it or switch paths on it.

I could add an overload or a small wrapper that fills in the default and keep the call sites as they are. But the proxy is generated, so a hand-written overload there would be lost on regeneration. A wrapper in this screen would hide the new argument from whoever later needs to pass a real value. Appending null explicitly at each call is the smallest change and keeps the signature visible. It is also uniform: every call in this file gets the same trailing null and nothing else changes.

I must not disturb the existing argument order while editing. One branch for code 583 deliberately passes radioOption first and lstOption in the radio slot, as its comment explains, and I keep that order as is. The 2894 branch passes strfirNumbers and strCliCode where others pass client and scrip codes. The 2895 branch uses dtEntrydate as the transaction date. The 2788 branch uses dtEntrydate as the end date. These differences stay untouched, and only the trailing argument is appended. The completed handlers should not need changes, since the shape of the response is presumably unchanged. I should still check that the event args type was not altered when the proxy was regenerated.

Other screens and files probably call the same proxy method, and each of them needs the same trailing argument or it will not build. Whichever caller actually supplies a meaningful value for the new parameter is elsewhere, and I should look at it to confirm that null is the agreed "absent" value rather than, say, an empty string. If the new parameter turns out to be a value type, null would not compile, and the choice of default would have to be revisited.

A test should pin down that each of these report codes still produces the same result set as before when invoked from this screen, and that the request reaches the service with null in the new position. For the swapped 583 branch in particular, it should confirm that the first and radio-slot arguments still arrive as they do today. The build itself confirms that every call in this file matches the new proxy signature.